When a log box fills past its buffer limit and is trimmed, the kept text often begins partway through a line, with a couple of characters missing. The trim should keep whole lines, in every form and component with a log box.

When `_tbLog.TextLength` exceeds `LogBufferSize`, the code searches the text from the midpoint for `Environment.NewLine`. It then keeps everything from `index + 2`. The box probably stores a line break as a single `'\n'`, as the component's comment says, so the two-character "\r\n" is not found. The search falls back to `TextLength / 2`, and the `+2` then removes two characters from the middle of a line. I will search for the single `'\n'` character and skip one position past it. This matches either line-break form, because any "\r\n" still contains the `'\n'`, and a char search is ordinal, so the `InvariantCulture` argument is no longer needed.

Fixing only one form is not enough. The same trimming block appears in several configurator forms and twice in the WinForms component, and all of them need the same edit. The explanatory comment there also needs updating, since it describes the `+2`. If no newline exists after the midpoint, the fallback still cuts mid-line, which is acceptable. A test should fill a box past `LogBufferSize` with known lines and check that the kept text starts exactly at the beginning of a line, with no characters lost.